ReactiveScreen runs its own copy of property validation instead of relying on the project's shared validation code in GitHub.Validation. It finds `[ValidateIf]` by matching the attribute's type name as a string and reading its constructor argument. It also keeps its own rules for when a check is skipped. As a result, a screen can judge a property differently from every other place that validates objects, and any change to the shared rules silently misses screens. Screens should produce exactly the same error for a property as the shared validation does, with no second copy to keep in step.

Right now ReactiveScreen builds, per concrete type, a dictionary from property name to a private ValidatedProperty holding the PropertyInfo and an optional "condition" PropertyInfo. The cache is keyed on GetType() in the static validatedPropertiesByType. GetCondition searches GetCustomAttributesData for an attribute whose type name is "ValidateIfAttribute" and that has exactly one constructor argument. It then looks up that argument as a property name, public or non-public. GetError returns null if the condition reads false. Otherwise it builds a ValidationContext with serviceProvider, runs Validator.TryValidateProperty, and returns the first result's ErrorMessage. Validate, OnPropertyChanged and ValidateProperty all work from that dictionary.

That is a second implementation of what GitHub.Validation already offers through ObjectValidation. The name-based attribute match was there to avoid a typed dependency on the attribute, and it is fragile. It only sees the one-argument constructor form, it casts the argument to string, and it assumes the condition is a bool property it can cast directly. Whatever the shared code decides about conditional validation, the screen may decide differently, and nothing keeps the two aligned. So I want the screen to ask the shared helper for the error and stop interpreting attributes itself.

The simplest split is to keep only what the screen really needs locally: which properties are worth validating at all, so that a property change can cheaply decide whether to trigger validation. The cache becomes a ConcurrentDictionary<Type, ISet<string>>. The set holds the names of public, non-indexed instance properties that carry a ValidationAttribute, the same filter as before minus the condition lookup. ValidateProperty checks membership and then calls ObjectValidation.GetError(this, propertyName, serviceProvider), passing the same service provider the ValidationContext got before. The bookkeeping after the call, which updates errors and IsValid, stays as it is. I could have kept the ValidatedProperty cache and only swapped GetError. But then the screen would still carry the condition reflection, which is exactly the duplicate I want gone, and the helper works by name anyway.

I need to make sure the helper really covers what GetError did. It should return null for a valid property. It should probably honour ValidateIf on its own, and it should return an error message string otherwise. I'll check its signature and behaviour before relying on it. In particular, I need to know whether it returns the first error, like results[0] did, or joins several. I'll also check how it treats a ValidateIf that names a missing property; the old code got null from GetProperty and would have validated unconditionally. Membership is still decided by the ValidationAttribute filter, so a property marked only with ValidateIf but no validation attribute is still never validated. ContainsKey and TryGetValue become Contains, Validate iterates the set directly, and null or empty names are still rejected early.

Only this file needs to change. The new using for GitHub.Validation brings in the helper. Some imports may now be unused, and I'll tidy those if the compiler or analyzers complain. The sharing across threads is unchanged: GetOrAdd may build the set twice under a race, which is harmless. Once cached, the set is only read, never modified.

A test should pin down several behaviours on a screen subclass. The first is a property with a Required attribute and a ValidateIf pointing at a bool property: while the bool is false, Validate passes and the indexer gives no error. The second is that flipping the bool to true and setting an invalid value yields the same message that ObjectValidation gives for that property. The third is that setting an unvalidated property never touches errors. The last is that two instances of the same type share the cached name set without affecting each other's error state.